Importing a product package misbehaves in two ways. Imported products keep the info text reference they carried from the package, which is wrong for the newly created objects. Exporting a device's product family also fails because the exporter is handed the database location in the wrong form. Imports should create clean objects and export families reliably.

In the import loop, each QPDProduct has its Position lifted and is then passed to CreateDevice or CreateCustomObject. Its InfoTextId still holds whatever the source package assigned. That id probably refers to info text that does not exist, or means something else, in the target drawing, so objects end up linked to stale text. I will clear InfoTextId before the product is created so creation starts without that link. Whether anything downstream assigns a fresh info text still needs a look.

For the family export, QdpServerProductExporter receives GetDatabaseFilePath() as it is. The exporter apparently treats its argument as a directory prefix and joins file names onto it directly, so it needs a trailing backslash. I could change the exporter or GetDatabaseFilePath instead. But other callers probably depend on the current form, so appending "\\" at this one call is the smaller change. If the path ever already ends in a separator, there would be a doubled backslash, which Windows usually tolerates. A test should check that imported products have no InfoTextId and that ExportProductFamily succeeds with the actual database path.